Loading save slot A does not restore the owned skins or the extra-slot data. A player can buy a skin or unlock a slot, save to slot A, reload, and find it gone. Slots B and C do not have this problem. Separately, loading any slot will currently deserialize whatever object graph the save file contains, and only complains afterwards when the cast fails. A slot file should contain nothing but that slot's own save data. Anything else should be rejected with a SerializationException before any of it is built.

Each of the three load branches in SaveLoad opens the slot file and creates a plain BinaryFormatter. It deserializes the file and casts the result to GameDataA, GameDataB or GameDataC, then copies the fields into the Temp* members. In the A branch that copy stops at DateLastReward, so TempSkins and TempExtraSlot keep stale values even though GameDataA has SkinsOwned and ExtraSlot. I'll add those two assignments next to the others.

For the type check, I'm not going to compare the type after Deserialize returns. By then the formatter has already built every object in the file, and a foreign type fails as an InvalidCastException, not a SerializationException. Instead I'll give each of the three formatters a private SerializationBinder whose BindToType accepts only the FullName of GameDataA, GameDataB or GameDataC and throws SerializationException for anything else. It matches on the type name and ignores the assembly name. My understanding is that primitive arrays like the int[] fields are written without a type name, so they probably never reach the binder. Any other serializable class nested inside the GameData types would, though, and that still needs a look before I trust it. One shared binder that accepts all three types is fine, because each branch still casts to its own type.

Tests should pin down both behaviours. Set TempSkins and TempExtraSlot on slot 0, save, then load into a fresh SaveLoad and check the values survive; that also proves the binder lets real saves through. Then write a List<int> into each of the three slot files and assert that LoadFile throws SerializationException.